The service that talks to the academy web API builds a fresh HttpClient for every call: lists, single items, strings, posts, puts, deletes, login and student registration. None of these clients is ever released. They are left for the garbage collector, and their connections stay open until it runs. On a phone that makes many calls in a session, this is wasted resources. File downloads elsewhere in the services have the same habit. Each call should clean up its client as soon as it finishes, and callers should see the same results they get today.

Each public method in this generic service starts by creating its own HttpClient. That covers GetAsync, GetSingleAsync, GetSingleStringAsync, GetDeleteAsync, PostAsync, PostModelAsync, PostRegStudentAsync, PostLoginAsync, PutAsync, PutModelAsync and DeleteAsync. When accessToken is non-empty, the method applies the token to that client. PostLoginAsync sets a 30-second Timeout instead. Then the method sends the request and turns the response into a List<T>, a T, a string, a bool or a Login. The client is never disposed. Its handler and connection linger until finalisation. So every call holds a connection open longer than it needs to, and that probably adds up over a long session.

The comment in GetAsync explains why a per-call client was chosen. Clients are not shared, so a token set for one request can't stay attached to a later request that didn't ask for it. The other obvious fix is one long-lived shared client. I'm not taking that route here. It would mean moving the token onto each request message and deciding how per-call settings like the login Timeout should work. That is a bigger redesign and would undo the isolation the comment describes. The narrow fix keeps a client per call and makes each one dispose when its method ends. I'll rewrite the GetAsync comment to match, since it currently calls the per-connection cost a known downside.

A C# using declaration on each local HttpClient does this with a one-word change per method. Declared at the top of each of these methods, the declaration's scope is the whole method body. So disposal happens only after the awaited send and content read finish, not at the first await. It also runs on every exit path: early returns, failed status codes, exceptions from the request or from deserialisation, and timeouts. Using declarations need C# 8. I still need to confirm the project's language version allows them, or fall back to using blocks.

Disposal after return is only safe if nothing returned depends on the client. Going by the return types, each method reads and converts the response inside the method and hands back plain values. Still, I'll check each body for a stream or HttpResponseMessage that is created lazily or escapes the method, and for any deferred enumeration over content. The Login returned by PostLoginAsync should be a fully deserialised object. GetDeleteAsync and DeleteAsync return bools, so they are fine.

The download helper in the other service also creates its own client, sets a 30-second timeout and awaits GetByteArrayAsync. That gets the same treatment, because the byte array is fully read before its scope ends. Other services may create clients the same way, so I'll search the project for more and handle them the same way for consistency.

For tests, I'd pin down that each method still returns the same deserialised data, status booleans and strings for a stubbed endpoint. I'd check that a request made with a token and a following request without one behave independently. I'd also check that failures still surface as they do now: a non-success status, an exception thrown mid-request, and a login that hits the timeout. A handler-level test could confirm the underlying handler is disposed after each call, including on the exception path.